Several view controllers clutter their code with casts that do nothing: prefab instantiation results are cast to GameObject, and the card exchange bonus casts a count to int. The code should read cleanly without them and behave exactly the same.

In CardsViewController, the card prefab is cloned with Instantiate and then converted with "as GameObject". The same pattern, or a direct (GameObject) cast, appears in GameOverViewController, GameViewController and DiceDeckViewController. When the prefab field is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds noise and nothing else. The exchange bonus formula also casts player.exchangesMade to int before subtracting 2. That value is probably already an int, so the cast only hides that fact.

I need to confirm that cardPrefab, PlayerCellPrefab, explosion, SlideBannerPlayerChangeObj and the return of getGO are all declared as GameObject. If any is a plain Object, dropping the cast breaks the build. I also need to confirm that exchangesMade is an int and not a wider or floating type, so the arithmetic stays the same. This is a pure cleanup, so a test should show identical results. One case to check is an exchangesMade of 4, with thirdExchange 10 and exchangesAfter3 5, still giving 20.